The bridge wrapper classes look up interface IIDs in several different ways. LayersBridge reads the IID off each ABI interface type. Other wrappers build a Guid from a Methods class's IID or read a private IID field. Because the lookups are scattered, the IIDs are hard to audit and easy to get out of sync when interfaces change. Every wrapper, LayersBridge included, should take its interface IIDs from one shared place in the ABI namespace.

LayersBridge currently reads IIDs from the ABI interface types themselves. The lazy protected-non-virtuals reference calls As on the native object with __ILayersBridgeProtectedNonVirtuals.IID. The objRef constructor narrows to the public interface using __ILayersBridgePublicNonVirtuals.IID. The sibling wrappers each do something different. ColorStateBridge constructs a new Guid from IColorStateBridgeMethods.IID. ImportAssetAsyncProgressBridge and ImageLibrariesBridge use IID_PRIVATE_ fields. SpaceBridge goes through *Methods.IID. The pattern is repeated in every wrapper, but the source of the IID is not. I am routing all of them through a single InterfaceIIDs holder under global::ABI.gemini_uwp_bridge, with one member per interface, named after the interface (for example __ILayersBridgePublicNonVirtuals). That gives one table to check instead of one lookup per wrapper type.

For LayersBridge the behavior has to stay the same. The CompareExchange first-writer-wins publication is unchanged, and so is the rule that a failed query leaves the field null so the next access tries again. Only the Guid argument source changes. The other wrappers change the same way. The InterfaceIIDs holder also needs every member these files reference, the statics interfaces included. Each entry must carry exactly the Guid the old lookup produced. A test should check that each InterfaceIIDs value equals the old per-type IID. It should also check that wrapping a native LayersBridge still succeeds through both the constructor and the protected accessor.